The guitar scale song's practice needs a test that pins down how each note played into the microphone is graded. The heard onset should be compared with the note's time, early or late, and the pitch should be checked. The score screen should then show the right score, pitch and rhythm percentages and star count. Without this, grading windows and weights can drift unnoticed.

I plan to drive the practice from a microphone file. SongLessonTests can build one with Sounded, which shifts each note of the 80 bpm scale by some seconds and semitones. I add System.IO for the temp file. The windows are Perfect within 100 ms, Good within 150 ms and Ok within 200 ms, on either side. I pick offsets inside each band rather than on the edges: 0.14 and -0.11 for Good, 0.19 and -0.16 for Ok. I also include two misses, one note a semitone sharp and one 0.3 s late. The first note sits at time zero, so the test also checks that the song's very first onset counts as on time.

From those offsets I work out the expected values. The score averages 1, 0.95 and 0.8 weights over all twelve notes, giving 79. Pitch is hits over notes, 10 of 12, giving 83. Rhythm averages 1, 0.8 and 0.6 over the ten notes that hit, giving 88. I expect two lit stars. The share card opens over the score screen, so the test waits, closes it with its back button, and then reads the panel values. It counts stars through the shared Stars helper. The temp file is deleted at the end.